In crop mode, the mouse-move handler that drives the crop selection is attached to the image control's ImageMouseMove event, while press and release use MouseDown and MouseUp. This makes crop dragging behave inconsistently. Moves during a crop drag should be tracked the same way as the press and release that bracket them.

When crop mode starts, DisplayImageImageMouseMove is subscribed to ctrlImage.ImageMouseMove. DisplayImageImageMouseDown and DisplayImageImageMouseUp are subscribed to the standard MouseDown and MouseUp events. So the move handler listens to a different event from the down and up handlers. ImageMouseMove is probably a custom event on the image control. It may be raised only under some conditions, or with arguments in a different coordinate space from MouseDown and MouseUp. Either way the box drawn during a drag can drift or fail to update. I still need to confirm how that control raises the event. The simplest consistent fix is to subscribe the move handler to ctrlImage.MouseMove, matching its siblings, rather than moving down and up onto custom image events.

Unsubscribing when crop mode ends has to change the same way. Otherwise the handler stays attached to MouseMove while we try to remove it from ImageMouseMove. Removing with a new delegate works because delegate equality compares target and method, as the existing comment says. A test should enter and leave crop mode and check that MouseMove drives the box while active. It should also check that no handler fires after exit, and that the coordinates agree with those from MouseDown and MouseUp.